Local mods (those with a zero Steam Workshop ID) build their dependency paths with a hard-coded backslash. On systems whose directory separator is a forward slash, these paths do not resolve. Nested dependencies and their dependency files are then not found. Local mod paths should use the running system's separator.

In the dependency loader, a local mod's base path is written as the folder followed by a literal backslash. Each line read from the dependency file is appended to that path. The loader then recurses on that string, again with a trailing backslash. Workshop mods already use a forward slash. The hard-coded backslash is only correct on Windows, so elsewhere a nested dependency like A\B\C is one odd file name rather than a path.

I'll switch the local branch to append Path.DirectorySeparatorChar, both for the first path and for the recursive call. The workshop branch stays on forward slashes. I keep plain concatenation instead of Path.Combine here because the trailing separator matters: the dependency names are appended straight onto it. The nested-path example in the comment should read A/B/C. The log path and GenerateFilePath follow the same zero-ID rule in another file, so they move to the system separator at the same time. Lines in a dependency file that themselves contain backslashes are still appended as written, which probably deserves a look. A test should check that a local mod's nested dependencies come out joined with the platform separator.